The dish-mapping screen that links our local dishes to Meituan dishes misbehaves. After the local dish grid is sorted, mapping or unmapping a dish can change a different dish than the one selected. Mapping onto a local dish that is already mapped silently drops the existing Meituan link. Adding is also possible with no local dish selected. Uploading a dish that has no picture crashes, and picture uploads send the wrong store ID. I want each mapping action to affect exactly the selected rows, never lose an existing mapping, and let dishes without images upload cleanly.

The map, unmap and add handlers read and write the local dish data through `this.tbHaocanyin.Rows[this.gvHaocanyin.CurrentRow.Index]`. That treats the grid's visible row index as the position of the row in the underlying DataTable. That is only true while the grid shows the table in its original order. Once the user sorts `gvHaocanyin` by clicking a column header, or the view is otherwise reordered, the index points at some other DataRow. The empty-check then tests the wrong dish, and clearing or setting `MenuID11`/`MenuID12` corrupts an unrelated row. The Meituan side already does this correctly: `btnAdd_Click` deletes through `((DataRowView)this.gvMeituan.CurrentRow.DataBoundItem)`. I'll use the same approach for the local grid and go through the current row's `DataBoundItem` to its `Row` for every read and write. That resolves to the actual DataRow whatever the view order.

I could instead read and write the grid cells directly, since the handlers already read `Cells["MenuID11"]` for values. But writing through the DataRow keeps the table as the single source of truth, and it matches the existing Meituan delete. Reading a cell value for a plain emptiness check is fine, because the cell and the bound row agree.

`btnAdd_Click` only checks `gvMeituan.CurrentRow` for null, then dereferences `gvHaocanyin.CurrentRow`. If the local grid has no current row, that throws, so the guard needs to cover both grids. There is also a data-loss path. Adding overwrites `MenuID11`/`MenuID12` on the local dish and then deletes the Meituan row. If the local dish was already mapped, its previous Meituan pair is lost: it is not put back into `tbMeituan`. The unmap handler is what returns a pair to the Meituan list. So the rule is that a dish with a non-empty `MenuID11` must be unmapped first, and add simply returns in that case. I'll leave a short comment saying so.

In the upload routine, the code unconditionally casts `dt.Rows[0]["MenuImage"]` to `Byte[]`. For a dish whose image column is NULL, that cast throws and the whole dish upload fails. I'll wrap the file write, signing and `UploadFile` call in a check that the value isn't `DBNull.Value`. I'll also move the `content` declaration above that block, so it stays an empty string when there's no image. `content` is probably used later as the picture reference in the dish payload, and that code still needs a look to confirm an empty value is acceptable to the API. Separately, the upload URL hardcodes `ePoiId=bdf`, while the signed string is built with `ParamInfo.VPN_ID` for `ePoiId`. The parameters sent don't match what was signed, and the store ID is wrong anyway. The URL should use `ParamInfo.VPN_ID` as well.

Edge cases: the FileStream still uses `FileMode.OpenOrCreate`. A shorter image written over an older, longer temp file would leave trailing bytes. I'm not changing that here, but it is worth a follow-up look. The response parsing via `IndexOf(":\"")` is unchanged and stays inside the image branch.

For testing, I want these pinned down. After sorting the local grid, map, unmap and add must change only the highlighted dish's `MenuID11`/`MenuID12`. Add with no local row selected must do nothing. Add onto an already-mapped dish must leave both grids untouched. Uploading a dish with a NULL image must proceed without an exception and with empty `content`. The image upload request must carry `ePoiId` equal to `ParamInfo.VPN_ID`.